The registration handler in the Views code uses unclear local names. One is just `a`, and it holds the confirmation text listing the contact e-mail and phone. Another is `p_email`, a copy of the entered e-mail that is passed to the e-mail sender page. Anyone reading or maintaining the registration flow has to work out what these variables are. They should be renamed to say what they hold. The confirmation dialog, the navigation, and all other behaviour must stay exactly as it is.

The register handler builds a long Turkish confirmation string. It is the warning that the contact details cannot be changed, followed by the EPOSTA label with `dtEMail.Text` and the TELOFON_NO label with `dtPhone.Text`. The string is stored in a local called `a` and passed as the message to `DisplayAlert` with UYARI, ONAYLA and VAZGEC. If the user declines, the method returns. Later, after the response is deserialized into `CurrentUser`, the e-mail is copied into `p_email`, and that is pushed into `EmailSenderPage` when `CurrentUser.Value` is non-null. Neither name says what the variable is. `a` is meaningless, and the `p_` prefix reads like a parameter convention even though this is a local.

I'm renaming `a` to `confirmMessage` and `p_email` to `email`, and changing only those two locals and their uses. Both are method-local, so the rename can't affect anything outside this handler. I'm keeping the `email` copy rather than passing `dtEMail.Text` straight to `EmailSenderPage`. Removing the copy is a behaviour question I don't want to mix into a pure rename. I'm also leaving the surrounding oddities alone: the un-awaited `PushAsync`, the double null check on `CurrentUser.Value`, and the `TELOFON_NO` resource key. Those are separate concerns.

I should make sure `email` doesn't shadow or clash with another variable in the same method scope. That still needs a quick look before building. No test can see a local name. A check would only confirm the dialog text and the navigation argument are unchanged, and building and running the registration flow once is enough.